Three wrapper methods in the TalteRia namespace take caller-supplied xbar and std arrays, and each uses at least nvars entries of them. Right now nothing stops a caller from passing shorter arrays. The problem then shows up later and somewhere other than where the mistake was made. Each of these methods should reject an xbar or std that is too short for nvars before the native call. It should do this the same way it reports other dimension errors: a TalteRia.SelteRia exception with code -4000 that names the offending array.

In each of the three methods, the code builds transposed work arrays sized [nvars, ld…], such as sspw and rw, cntw in the second method, and sspzw and rzw in the third. It then sets ifail = 1 and calls the native routine. xbar and std are output vectors of length nvars, but their lengths are never checked. A short array probably causes an out-of-range access or a native memory overrun instead of a clear error. That is what needs fixing.

I'll put the checks right after the work arrays are allocated and before ifail is set. That keeps them ahead of the native call and next to the other dimension handling. I'll compare xbar.Length and std.Length against nvars with a strict less-than, so an array of exactly nvars passes and a longer one is accepted too. For the exception I'll reuse TalteRia.SelteRia with -4000 and the "Invalid dimension for array … : Supplied value for the first dimension is less than the required value" wording, so these errors look the same as the other dimension errors. The checks are small and there are only three call sites, so I'll repeat them inline instead of adding a helper. This also leaves the method signatures alone.

I still need to look at whether other methods in the file take xbar or std without a guard. Tests for each method should check four things. An xbar of length nvars−1 throws SelteRia with code -4000 and a message naming xbar. The same holds for std. xbar is checked before std. A length of exactly nvars goes through to the native call.